The overlay tests use "Sytrus", the name of a real commercial FL Studio plugin, as fake plugin data. The test fixtures should use a neutral, made-up plugin name instead. The tests should keep checking the same behaviour as before.

This test builds a fake night.flp with FlpBytes. It writes a tempo word (id 66, value 120), the title, the author, one text event with id 201 that carries the plugin name "Sytrus", and two channel names with id 203. It then asserts that the overlay text contains that plugin name. The stats test in the other test file uses the same name and expects it as the top plugin with a count of 2. Nothing in the parser depends on the value. The name only needs to be a plugin string that survives the round trip.

I'll swap in "Lead Synth" everywhere, both in the fixture and in the assertions, so each pair still matches. The name has a space in it, which also checks that multi-word plugin names come through intact. For the stats test, both projects must share the name so that the count of 2 for the top plugin still holds. I won't touch the channel count or the other assertions.